The classifier and Boltzmann machines do not tell the user which activation function they use. Their descriptions fall back to a generic "Type: ClassifierMachine" or "Type: BoltzmanMachine" line, while the vanilla machine shows "Activation Function: …". Both should report their real activation: Sigmoid (or BiSigmoid) for the classifier, Bernouli for the RBM. A Report wired to an internalised machine should also read the same before and after the document is saved and reopened, so users can trust what a stored machine says about itself. The tests need to cover all of this.

Right now the machine-description theory expects "Type: ClassifierMachine" and "Type: BoltzmanMachine" for the classifier and boltzmann cases. That tells me the shared description code only prints an activation line when the machine's ACTIVATION is set, and neither of these two machines sets it. The classifier builds its network from t.Flag, choosing BiSigmoid or Sigmoid, but it never records that choice. The RBM always uses a BernoulliFunction, but it does not record that either. The fix belongs in their constructors: each one assigns ACTIVATION to match what it actually built. The test expectations then change to "Activation Function: Sigmoid" and "Activation Function: Bernouli". I would rather do it there than special-case the description on the machine type, because the field already exists and the vanilla machine uses it.

Recording activation this way exposes another problem. The Vanilla component wraps its integer with a modulo by Identity, so Identity can never be chosen. I will widen that to Identity + 1 so all eight activations can be reached. The round-trip test also gets stronger. It already checks that the machine text and c.O match across internalise, save and open. I will wire a Report to the same machine, print r.Report twice, and assert a single distinct value. If ACTIVATION is not restored on reload, the description would differ and this test would catch it. Whether the serialised form carries ACTIVATION for these machine types probably still needs a look.

The Kohonen coordinate test currently computes at coordinate 1 0, evaluates the point 1,0,0, and compares against k.N {0;1}. I will move it to the first node: coordinate 0 0, point 0,0,0, and k.N {0;0}. The test runs over a range of row counts, so node (0;0) is probably the only index that exists for every map size. That keeps the assertion from depending on the grid's shape.

Elsewhere, the rebuild-on-shape-change test should now cover the classifier and boltzmann machines as well as the vanilla one. The tests should pin down three things. Each machine's description names its actual activation. The machine, the computer output and the report all survive save and open unchanged. Computing at the origin coordinate matches the map's first node.